Obstacle data and platform data use two separate type enums. The platform list doc comment says they must line up value for value, but nothing keeps them aligned. Obstacles should share the platform type so random and typed obstacle lookups cannot pick the wrong pool.

GetObstacleObject compares obstacleData.type against RCHUNKOBSTACLE_TYPE.RANDOM. When the type is RANDOM, it picks a random entry from m_listPlatform. Otherwise callers index m_listPlatform with (int)type - 1. That indexing only works if RCHUNKOBSTACLE_TYPE mirrors RPLATFORM_TYPE exactly, which is why the doc comment on m_listPlatform has to mention both enums. Two enums that must stay in step can quietly drift apart, and then an obstacle gets the wrong platform pool or an out-of-range index. I could add an explicit mapping between them, but the simpler fix is to have RCHUNKOBSTACLE.type use RPLATFORM_TYPE directly and drop the duplicate.

In this file that means comparing against RPLATFORM_TYPE.RANDOM and trimming the comment so it only refers to RPLATFORM_TYPE. Elsewhere, the field type on RCHUNKOBSTACLE has to change, and any other use of RCHUNKOBSTACLE_TYPE needs a look. Serialized obstacle data probably stores the enum as an int, so existing values should still load if the numbering matched. I still need to confirm that. A test should show that a RANDOM obstacle picks from the whole list, and that a typed obstacle resolves to element (int)type - 1.